When a gateway transfer fails, the progress window can stay open behind the error message on Mono. It should close at once on failure. The test helper that answers message boxes needs to be able to wait before answering, so a test can prove the window closes while the message is still open.

Today TransferFinished starts timerProgressClose before it checks e.Ok, and only then shows the error. While the message box is modal it disables the progress window, and Mono ignores a close on a disabled window. That is probably why the progress form survives. My fix is to close the progress window immediately, before ShowError, on every transfer error path. That covers the TransferFinished failure, the Reconstruct failure and the XPort FTP and upload errors. The close timer then runs only on success.

The existing test can't catch the bug, because AnswerMessage dismisses the box as soon as it appears. I'm giving AnswerMessage a _Delay parameter. The predicate notes a due time the first time it sees MessageBoxForm and declines to answer until that time passes. The default of 0 keeps existing callers' behaviour. The NACK test passes 1500, longer than the close delay. ProgressClosed also checks Application.OpenForms for a FormProgress, not only the m_FormProgress field.